The parking manager desktop client no longer builds. Several places still use old names for the spot status that means "nothing parked here". Some say `Available` and some say `Empty`, and neither matches the name the status enum now uses. A few files also import namespaces that the project no longer provides or uses, such as `LogSystem`, `ParkingManager.Components`, `ParkingManager.Reports` and `ParkingManagement.Shared.Auth`. I want the client to compile again with one consistent name for the free state. Search, the monthly option and spot normalization must behave exactly as before, so operators see no change in the app.

This file already imports `ParkingManager.DataModel.Enums`, and it refers to the free state as `SpotStatus.Available` in five places. The search builds `_lastSearchResults` by matching plate and car model only on spots whose status is not `Available`. `SpotId` must match exactly, and the list is capped with `Take(10)`. The monthly checkbox `cb_vmonthly` is enabled only when `_rampWarningLines` is empty and at least one spot is not `Available`. Normalization turns `NAN` into `Available`, leaves `Occupied` and `Maintenance` alone, and sends everything else that reaches the default branch to `Available`. The enum in `ParkingManager.DataModel.Enums` probably calls this member `Free` now. That would explain why these references fail, along with the `Empty` references in the layout code and the `Available` ones in the services and spot editor code.

I'm renaming the references to `SpotStatus.Free` rather than adding an `Available` or `Empty` alias to the enum. An alias would leave two or three names for one state. Switches and equality checks would then be easy to read wrong, and the confusion that caused this would come back. With a rename, each check keeps its exact meaning. Only the member name changes, so the search filter, the monthly enablement and the normalization rules stay as they are. I'll leave the odd doubled `_rampWarningLines.Count == 0` condition alone, since it doesn't affect the build. The comments that say "non-available" and "end up Available" still describe the free state in plain words, so they can stay.

Other call sites need the same treatment. The service that ends a spot session sends `SpotStatus.Free` in its `UpdateSpotSessionRequest`. The layout context menu, end-of-session reset and empty-count statistics move from `Empty` to `Free`, and that code also uses `SpotType.VIP` instead of `Vip`. The spot editor loses `SpotType.Electric`, so combo index 3 maps to `EV`. In this file I'm dropping the `LogSystem`, `ParkingManager.Components`, `ParkingManager.Reports` and `ParkingManagement.Shared.Auth` imports. Before I do, I need to confirm that nothing left in the file uses a type from those namespaces. The API service's request imports need the same check.

Tests should pin down the behaviour that must not move. Searching a plate that belongs to a `Free` spot should return nothing, while an exact `SpotId` match on a free spot is still found. The results should stop at ten. A spot with status `NAN`, or with a status outside `Occupied` and `Maintenance` that hits the default branch, should come out `Free`. `cb_vmonthly` should stay disabled when every selected spot is `Free`.